The stock-management plug-in does not declare the "ParamsBonNJ" voucher setting alongside its other voucher settings. Code that probably reads it therefore finds no declared setting and no default once the user's settings are built from what the plug-ins declare. It should be a per-user integer setting that defaults to zero, so those reads behave predictably.

The plug-in registers its GestionStockBons settings one after another, in alphabetical order: the Avoirs text and title entries, then the Bonscadeaux ones. None of them is named ParamsBonNJ. The tests are moving off loose ParamsUtilisateur dictionaries, where any key could be written through Valeurs. They now build a MetierParametre from the ParamsSet that the plug-ins fill via SetParamsList. With that object, a name is probably only usable if some plug-in declared it. So code that reads this setting would find nothing, neither a value nor a default. I could have each test add the missing param itself, much as the port tests now add only the params not already present. But the declaration belongs to the plug-in that owns the voucher settings, so every caller gets it.

I will declare it as ParamType.Integer with default 0 and ParamLocation.USER, in the same group. I will place it between the Avoirs and Bonscadeaux entries to keep the order. The meaning of "NJ" is unclear to me, so I keep the exact name the readers probably use. A test should build the params from PluginParametres and check that ParamsBonNJ exists, defaults to 0, and can be set.